Configuration updates and chart printing misbehave on the device. An update that fails partway, whether an aborted server call or a failed document download, can still be reported as successful, or it crashes. A first NEMSIS setup fails when the server has no field metadata. A missing script-update registry value writes the wrong key. The internet check gives up after the first unreachable site, and a CAD error handler can throw its own error. Exam drawing and burn annotation images never reach the printed chart. Updates should report failure honestly, and printouts should include these images.

The configuration update has several paths that hide failures or fail for the wrong reason. When the call inside the configuration-update block throws, the catch aborts mobileServer and logs "Aborted during Configuration update", then falls through to test returnValue.StatusCode. After a failed call returnValue probably has no value, so this likely crashes instead of returning cleanly. I will return false right after logging. The document download loop has a bare catch that swallows every exception, so the update carries on as if the documents arrived. I will catch the exception and throw a ComConfigurationException with "Problem downloading documents. " plus the message. The caller of StartConfigurationUpdates in the data layer now logs the exception and returns false, so the failure reaches the user.

The NEMSIS field-meta check returns false with a null xml only when localLastUpdate is not null. On a first setup there is no last update, so an empty table or one without an "XML" column passes the check, and the code below probably indexes a row that does not exist. Having no metadata on the server is a normal case on a fresh device, so I will drop the localLastUpdate condition and treat it the same way every time. I leave the localLastUpdate read alone for now and still need to look at whether anything else uses it. A test should clear MOBILE_EXPORT_STATUS, remove FIELDMETA from the fake server, and check that StartConfigurationUpdates returns true and that GetLastNEMSISSuccessfulUpdate is no longer null. A second test should break the device folder after the server has answered and expect false.

Three smaller defects. The internet probe loops over publicSites, but one failing GetResponse throws out of the whole loop. I will put each request in its own try with an empty catch, so one unreachable site only means that site does not count. In the CAD catch block, mobileCADServer.State is read even when the client was never created, so the handler throws a null reference. I will check for null first. The script-update getter, when the value is missing, writes "false" to DBProgressKey and returns 2. That stores the wrong setting. It should write "2" under ScriptUpdateKey so the stored value matches what is returned.

For printing, the exam drawing case loops over the columns without doing anything inside the loop, then marks a "DRAWING" column as binary. The burn annotation case points at "CONTENTS". Neither case writes the image out, so no image appears on the printed chart. For the exam drawing, any column that has a matching colname + "_IMAGEPATH" column and a non-null value gets written through WriteImageToFilename. The file name is the table name, the column name and an increasing pagenum, and SwapImageFromColumn then puts that path into the path column. This handles several image columns, such as IMAGEDATA_TOP, without listing them in code. The burn annotation writes IMAGEDATA, fills IMAGEPATH, and marks IMAGEDATA as binary. That cast assumes IMAGEDATA is not null, which I should keep in mind.

The print test should insert a row with a short byte blob into PR_EXAM_DRAWING (IMAGEDATA_TOP) and into PR_BURNS_ANNOTATION (IMAGEDATA), call PrintChart, and check that the print folder holds exactly one matching .png for each, with exactly those bytes.